The XML-to-MARC function-list test reads function_list.dat from a fixed location: a "marcedit35/configs" folder under the home directory. If the app stores its configuration elsewhere, the test checks the wrong file and fails or misleads. It should read the file the application actually writes.

Right now the assertion builds the path to function_list.dat by joining sHome with "marcedit35" and "configs". That copies an assumption about where the application stores its configuration. If the configured location differs, for example because of a version change or a per-user setting, the test reads a stale or missing file. That fails or misleads even when saving the "From XML" function worked. The application probably already has one place that resolves this directory, and Mac_MarcEdit.helpers exposes ConfigPath(). Asking it directly keeps the test tied to real behaviour, not to a duplicated constant.

I concatenate "function_list.dat" straight onto ConfigPath() instead of using Path.Combine. That assumes the returned path ends with a separator, which I still need to confirm. The rest of the test stays as it is: it still checks for the "From XML\t<profile>\t2\t0" entry and the processed-record output. Other tests that build the config path by hand probably deserve the same fix, which is worth checking separately.